When the loader reads a package's entries, the local variables that hold the room XML entry and the analog actual value XML entry are named itemXml1 and itemXml2. Those numbered names say nothing about what each entry holds, so readers have to look back at the filter to tell them apart. The names should state their content, and loading behaviour must stay exactly the same.

At present the code picks the last entry, by key order, whose key ends with "Room" plus the XML extension. It stores that entry in itemXml1, passes its value to LoadXml and records it in OldRoomFile.Set in the fourth slot. After that, only when such an entry exists and loadAnalogActualValue is true, it picks the last "AnalogActualValue" entry into itemXml2, passes it to LoadXmlAnalogActualValue and records it in the fifth slot. The numbered names hide which entry is which, and that matters because both go to OldRoomFile.Set in different argument positions that are easy to swap. I am renaming them to itemRoomXml and itemAnalogActualValueXml. That matches the naming already used a few lines further on, such as itemsXRioBlockReportItemsXml. The same kind of rename is being made in other files too, for example temps to entries and tmpL to row.

This is a rename only. The filters, the ordering, the .Last() call (which still throws if no room entry exists) and the guard on loadAnalogActualValue all stay the same. Both variables are local to this block, so nothing outside it changes. No new behaviour needs testing. Existing load tests should still pass: a package with a room XML and an optional analog file should fill the same OldRoomFile slots as before.